In the rptLibroRemuneracion report constructor, the two local BaseFont variables are named as if they held Courier. They actually load the fonts configured under the "VerdanaFont" and "VerdanaBoldFont" app settings. Anyone reading or maintaining this code is told the report uses Courier when it uses Verdana. The variable names should match the fonts really loaded. The report's output must not change at all.

The constructor builds two BaseFont objects with BaseFont.CreateFont. The font path comes from ConfigurationSettings.AppSettings using the keys "VerdanaFont" and "VerdanaBoldFont", with CP1252 encoding and embedding turned on. From these two it derives every report font field, from fntTblDetail to font_title, at sizes 6 to 10. The locals are called fCourier and fCourierBold, which is the naming problem. The likely story is that the code once loaded Courier, the settings keys later moved to Verdana, and the names were never updated.

My fix is a pure rename to fVerdana and fVerdanaBold. I leave the configuration keys, the encoding and all the sizes exactly as they are. I also considered renaming the font fields themselves, or pulling out a shared font helper. I'm not doing either. The fields are probably used throughout the report-building methods, and the misleading part is only these two locals. Both locals are scoped to the constructor, so no other code refers to them, and nothing else in the project needs to change.

There is no change in behaviour to test. The same fonts load with the same settings and feed the same fields. A sensible check is still worth doing: render the report before and after, and confirm the output is the same with identical fonts and sizes. The build should also compile cleanly, which shows no leftover reference to the old names remains in the constructor.